When a state's enter handler asks the state machine to move on to a follow-up state, the request is lost. The outer transition finishes afterward and overwrites CurrentState with the state that was just entered. Chaining states from enter handlers, such as Play moving straight to Over, should leave the machine in the follow-up state and run that state's update.

Today DoTransition looks up the transition and calls transitionHandle.DoTransition(), which runs the exit, hook and enter handlers. Only after that does it assign CurrentState = transitionHandle.To. So inside an enter handler, CurrentState still reports the old state. A nested DoTransition(Phase.Over) from Play's enter handler therefore searches for a transition out of Menu and fails. Even if that lookup succeeded, the outer assignment would run afterward and overwrite the result.

I'll set CurrentState before calling DoTransition, so a nested request starts from the new state and nothing overwrites it. The hook and enter handlers still receive the old state as their argument. One side effect is that handlers now see the new state in CurrentState, so the existing test expecting "current Menu" has to expect "current Play". IsActive currently compares StartTime > EndTime. With an immediate exit and re-entry in the same frame the two times are equal, so the state reads as inactive. An explicit _isActive flag, set in EnterState and cleared in ExitState, fixes that. A new test should check that an enter handler chaining Play to Over leaves CurrentState named "Over", logs "exit Play to Over", and then runs Over's update.